Under Mono, the export, reporting and analysis templates dialogs do not update their bound texts and Enabled states when the view model changes. Buttons stay enabled or disabled wrongly. Bound controls should follow view model changes on Mono as they already do elsewhere.

Each dialog sets its BindingSource's DataSource to the view model instance, and the designer bindings read Text and Enabled through it. The comments in those dialogs say the bound values follow the model. Under Mono they do not. There the CurrencyManager passes an item's change on to its bindings only while the item is being edited. A view model's PropertyChanged fired outside an edit never reaches the bound controls, so they keep their first values.

I'll add a shared helper in Utils that subscribes to the model's PropertyChanged and calls ResetBindings(False) on the source, which pushes every value again. False fits because the shape of the data is unchanged. The helper is called next to each DataSource assignment, in FileExport, Reporting and the analysis templates dialog.

Resetting everything on each change is blunt but cheap for these small forms. The handler is never removed, which is probably fine while the model and the source share the dialog's lifetime; that needs a check. A test should change a view model property and confirm the bound control's Enabled or Text updates.